The photo share screen has a Tumblr button, but nothing handles it the way Facebook, Twitter and Instagram are handled. Tumblr sharing should stamp the watermark, pause notifications and hand the image to the native side. Saved preference lists should also load when the game launches.

Komunikacija already has one share method per network. The Instagram one calls AddWatermark(arg, watermark), sets Konstante.moguNotifikacije to false, then calls PozoviEclipse with "ShareSlikeIN". There is no Tumblr counterpart, so the TumblrDugme on the share screen has no receiver on this side. I'll add a public TumbrlShareSlike(string arg) that copies that pattern and calls PozoviEclipse with "ShareSlikeTU". The native plugin still needs a look to confirm it handles "ShareSlikeTU". The method name is probably what the share screen sends its message to, so it has to match exactly, spelling included.

Separately, the PlayerPrefs wrapper's Save now writes the whole list itself, which is why SaveLoadControll drops its own SacuvajCeluListu calls. The matching load has to happen at startup, so Start calls PlayerPrefs.UcitajListu() before anything else. A test should check that a Tumblr share stamps the watermark into the PNG and records a ShareSlikeTU native call.